After the browsing history is loaded from disk, entries come back in the wrong order: the root list and each folder's contents appear oldest-first instead of the newest-first order the file stores. Loaded history should show the same order it was saved in, so users see their most recent entries first.

The load path runs FileIo__3 over the history file, then resets mCurrent to mRoot, because during reading it points at the last folder read. The reader inserts each entry at the front of its parent's child list. Since the file is written newest-first, that inverts every list: the root and each folder end up oldest-first. Changing the reader to append would be the cleaner cure, but that code is probably shared with other insert paths that really want front insertion, so I'd rather correct the order once after reading finishes.

I'll add a helper that reverses a FolderEntry's children in place. It works through getChildren() with removeElementAt and insertElementAt: for i from 0 up to size - 2, it takes the last element and inserts it at i. Empty and single-element lists are left as they are. I call it on mRoot and on every child that is a folder. That covers one level of nesting only, which probably matches the file format, but that needs checking. A test should save history with several entries and folders, reload it, and assert the order is preserved at both levels.